The comments around the warning check for input components contradict each other and the actual condition. They leave it unclear whether connected or unconnected input components get the InputComponentsWithWarning finding. The comments should describe correctly what HasInputs returns and which components get flagged.

In the warning branch, a component is flagged when its ComponentGuid equals GHElement.InputComponentID and !HasInputs(component) holds. The inline note already says HasInputs returns true only when the input component has no source connected to its "Input" parameter. The XML summary on HasInputs says something different: that it returns true when the component "has inputs defined". The inline note then ends by saying the check fires for unconnected components, which is the opposite of what negating HasInputs gives. Before editing, I still want to confirm against the method body that HasInputs really returns true in the no-source case. If it does, !HasInputs means a source is connected, so the finding applies to connected input components that carry a warning.

I'm only correcting the two comments. The summary should say HasInputs returns true when no source is connected to Input, and the inline note should say the check fires for connected components. Renaming HasInputs to match its meaning is tempting, but that changes code and possibly other callers, which would need a separate look. Runtime behaviour stays the same, so no test changes are needed.